Two gaps in the Shoper integration need covering. When a product's price is updated while a special offer (promotion) is active on it, the promotion probably keeps overriding the new price, so the shop still sells at the old promotional price. After a successful update the product's special offer should be gone, and offers on products whose update failed should stay. Separately, asking for an order list by explicit order ids ("1" and "2") should return exactly those two orders.

The test fixture for the fake Shoper host covers products, stock, additional fields, languages and attributes, but it has no special offers. So nothing checks what happens to a promotion when we push a product update. In the update test, product 1 succeeds and product 2 fails, and the read-back of product 11 confirms name, EAN, quantity, gross price and VAT. There is still no check on promotions, which in Shoper probably take precedence over the base price. I plan to seed the specialoffers resource with promo 1 on product 1 and promo 2 on product 2. After the batch, the stored list should hold only promo 2. That pins down both halves: the offer on the successfully updated product is deleted, and the offer on the failed product is left alone. Deleting offers for every product in the batch, whatever its result, would be the simpler approach, but it would drop a promotion whose price was never replaced.

The production side has to look up offers by product_id and delete them only after the update call reports success. It also still needs a check that the fake host routes list and delete calls for specialoffers the same way it does for the other resources.

For the order list, the existing test covers the unfiltered list and a limited one. I am adding a call to GetOrderListCommand with no date, an explicit id list of "1" and "2", and a limit of 0, and I expect two orders back. This guards against the id filter being ignored, or against the limit of 0 being read as "none" instead of "no limit". The fixture has two orders, so exactly two should come back.